Diavolo's sound event names are typed out as string literals in many skill states, components and the ultimate's segment table. A misspelling would fail silently and renaming an event means hunting every copy. Each event name should be defined in one place and referenced everywhere it is played.

Today the ultimate's static segments array carries sound names as raw strings: "Play_Diavolo_HHA1" on Ult1, "Play_Diavolo_TimeErase" on Ult2 and "Play_Diavolo_HHA3" on Ult4. The same "Play_Diavolo_TimeErase" string also appears in the time-erase state and the epitaph-counter state, and "Play_Diavolo_EpitaphCounter" is repeated as well. Nothing ties these copies together, so a typo or a rename in the sound bank drifts without any compile error.

I'm gathering the names into a single DiavoloSounds holder with fields such as ultimateStart, timeErase and ultimateFinish, and pointing every Util.PlaySound call and the Segment.sound entries at them. The segments are built in a static array initializer, so those fields probably have to be static and initialized before this class's initializer reads them. A const or static readonly string handles that. Ult3 has no sound and stays that way. A test worth adding is one that checks every field resolves to the exact event string it replaces, so the sounds that play are unchanged.